Importing a Tally vouchers file into a company whose ledger masters were not imported first should still work. Ledgers referenced by the vouchers but missing in the company should be created, so that vouchers import in any order. This behaviour needs a test that guards it.

Only a test is changing here, so the behaviour either already exists in the voucher import handler or is expected of it. The scenario is a fresh company from CreateCompanyAsync with no masters imported, an ImportTallyVouchersCommand sent with the shared Vouchers sample wrapped in TempXml, and a check of the outcome. I probably still need to look at the handler to confirm it creates a ledger when a name is not found rather than failing or skipping the entry.

The test should pin down two things. First, the voucher is actually created, with VouchersCreated equal to 1, so the missing ledger doesn't cause it to be dropped. Second, a ledger named "Fan Sales" exists for that company afterwards. I scope the query by CompanyId so a ledger from another test's company can't make the check pass. I assume "Fan Sales" appears in the Vouchers sample. That is worth confirming.